Several methods in this calculation context class use placeholder local names such as tmp2, val1, hObj2 and dimValues2. These names say nothing about what the variables hold, which makes the HTTP request-building code, the median calculation, child-context creation and the delayed-calculation path in the analysis code harder to read and review. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: same results, same exceptions, same header precedence and same query-string construction.

Four spots carry names that only make sense to whoever first typed them. In the request-building code a single out variable, tmp2, is reused across three TryGetValue calls, for "Body", "Headers" and "QueryParameters". Each time it holds the raw value of whichever parameter was just looked up. The median code keeps the element at middlePoint in val1. CreateChildContext pattern-matches obj into hObj2. The analysis branch builds dimValues2, a dictionary keyed by result row arrays that maps each row back to its dimension values for the delayed column and value calculations.

The fix is purely cosmetic, so I'll rename rather than restructure. For tmp2 I considered three separate out variables, one per lookup, but the code deliberately reuses one slot. The first is declared inline with "out var" and the later calls write into it again. One honest generic name, parameterValue, fits all three uses and keeps the control flow the same. Splitting it would also be fine, but it adds declarations for no gain in a change that is meant to be a rename only. For the median, middleValue describes the element at middlePoint. In the even case the second operand is read straight from array[numberCount / 2], not from a variable, so one name is enough. hierarchicalObj and dimValuesByRow follow the same idea. The latter says the dictionary is keyed per result row, and that is the whole point of the comment above it.

I need to make sure nothing is captured or shadowed differently. The pattern variable s in the body branch depends on parameterValue only through the "is string s" test and the ToJson call, so renaming the source changes nothing. The "out var" declaration scope stays the same, because the later TryGetValue calls still assign to the same variable. In the median method, the DateTime and TimeSpan checks, the Convert.ToDouble fallback and the long-division truncation in the tick average all read the same value as before. In CreateChildContext, hierarchicalArray is still assigned from the matched object, and array still comes from its Array property. dimValuesByRow is still only allocated and filled when requiresDelayedCalculations is true, and it is still null otherwise. It is passed to DelayedCalculateColumns and DelayedCalculateValues only inside that same guard.

Nothing outside these methods refers to the locals, since all of them are method-scoped. No signatures change. The parameters of DelayedCalculateColumns and DelayedCalculateValues keep their own names. It is probably worth a quick search to confirm that no reflection or string-based lookup depends on local names, though for locals that would be very unusual.

Because the behaviour stays identical, existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down the Median results on odd and even counts for doubles, DateTimes and TimeSpans, including the truncating tick average. Another should pin down request building: a non-string Body gets JSON content type only when none was given, Headers entries override scalar parameters, and query parameters are appended with "?" then "&" only when an address exists. For the analysis path, a run with delayed calculations after sorting should still give the same column values.

Compilation is the other safeguard. Any missed occurrence of an old name will fail the build, so once the project compiles cleanly I can be confident that every reference was updated.